When a camera raises a still and more than one listener is subscribed to NewStill, the event fails instead of reaching them. The same happens with NewFrame. Any number of subscribers, for example a viewer and a saver, should each receive the same still or frame asynchronously. There should also be a test that covers the multi-subscriber case.

OnNewStill and OnNewFrameAcquired currently call BeginInvoke directly on the NewStill and NewFrame multicast delegates. The existing comment already says that delegate BeginInvoke supports only a single subscriber and throws ArgumentException when there are more. So a second subscriber breaks the event entirely. The fix is to walk GetInvocationList and BeginInvoke each handler on its own. That keeps the current asynchronous, off-thread raising. The alternative is a plain synchronous Invoke, which would block the acquisition thread and change the threading contract. When there are no subscribers, the loop iterates an empty array. The comment needs rewording to describe this new behaviour.

For the test I need a way to raise a still without hardware. A small Camera subclass that exposes OnNewStill is enough, since the protected method is reachable from there. I build NewFrameEventArgs through Activator so the test doesn't have to reference WPF's frame type. I subscribe two handlers and wait until both have fired. Because the handlers run on pool threads, the test should compare the results sorted, not by arrival order. It should also check that both handlers received the same args instance, and it should dispose the camera.